The partial parameter container for the FMP5x device model declares many of its data-object fields more than once across its partial files (SU_Length_1, STD_LockingState_1, LE_CstOutputUnit_1 and others). That does not build cleanly and makes it unclear which declaration is authoritative. Each field should be declared exactly once, and every name-string dependency and refresh link should still resolve.

Several partial files each open a region of public fields on what is probably the same container class, DatasetParameterContainer. The same names recur across them: SU_Length_1, SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1, SU_Temperature_1, STD_LockingState_1, SB_MeasurementMode_1, LE_Empty_1, LE_CstOutputUnit_1, LE_CstFullValue_1, LE_CstEmptyValue_1 and more. In C#, a member declared twice across parts of one partial class is a duplicate-definition error. Beyond that, the comments warn that DependencyAttribute and RefreshParametersAttribute refer to these fields only by name strings. With copies scattered around, nobody can tell which declaration those strings are meant to reach. In this file I keep the fields it alone should own, such as CO_SimulationValue_2, CO_ZoomMode_2, DISP_UserLevel_1 and STD_UserLevel_1. I drop CurrentOutput_ActInstance, CO_InputSelector_2, SB_MeasurementMode_1 and the duplicated SU_/LE_/STD_ fields, but keep SB_PresentProbeLengthDrag_1.

Deleting declarations is only correct if each field still survives exactly once somewhere. Other partial files are being trimmed at the same time, so I need to check each of these names, including LocalUserLevel, HO_TVSelector_1 and _String_UpDownloadDatasetParameter. Each one must either still have a declaration in some part or no longer be referenced. Otherwise a dependency string could silently stop resolving. A test should build the project. It should also check by reflection that every name in the dependency and refresh attributes matches a field on the container, and that no field is declared twice.